Working with iButtons through the adapter is unreliable in several ways. If opening the adapter fails, it stays held. Searching the 1-Wire net a second time adds every device to the lists again. If the search throws, the adapter stays locked for exclusive use. A read that asks for more pages than a memory bank has runs past the bank's end. Writing a lock setup puts the data at the wrong place in the bank. Each search should give one clean list, reads should stay within the bank, writes should start at its beginning, and failures should release the adapter.

Today the constructor's catch block wraps the failure in a translated "T001" exception, but any `_portAdapter` that was already obtained is not disposed. The device search takes the adapter with `BeginExclusive(true)`, then resets it, sets search options and speed, walks `GetFirstDevice`/`GetNextDevice`, and calls `EndExclusive` at the end. Nothing clears `_lst`, `_lstFriendlyAddress` or `_lstButtonTypes` first, so every further search appends the same devices again. Anything that throws inside the loop, such as `types[1]` when `ibutton.ToString().Split` yields no second token or a container lookup that fails, skips `EndExclusive` and leaves the adapter locked.

I will clear all three lists at the start of the search and wrap everything after `BeginExclusive` in try/finally, with `EndExclusive` in the finally. The callers index `Devices`, `FriendlyDevices` and `ButtonTypes` in parallel, and the UI now finds the chosen device by its friendly name or by the position of `IButtonType.AuditEvents`. So the three lists have to be rebuilt together from empty, or they drift apart and repeated names appear. In the constructor I will dispose `_portAdapter` if it is non-null before rethrowing, and keep the same message.

In the read path, `numberOfPages == 0` already means the whole bank. Any other value was used as it stood, so the page loop could run past `bankNV.numberPages`. I will use `Math.Min(numberOfPages, bankNV.numberPages)`. That keeps the callers' count of 16 working on banks with fewer pages. In the write path, `bankNV.Write` gets `bankNV.startPhysicalAddress` as its start address. The bank's Write probably expects an address relative to the bank, so for any bank that does not start at physical address 0 the data is shifted. Passing 0 writes the buffer from the start of the bank. I still need to check the bank's Write contract to confirm that, and to see how it handles a buffer longer than the bank.

Tests should cover these points. A second search yields the same counts as the first, and the three lists stay aligned. After an exception during the search, a new search can take the adapter again. A constructor failure leaves no adapter held. A read asking for more pages than the bank has returns exactly `numberPages` pages. A write followed by a read of the same bank gives back the buffer from offset 0.